In the role editor's rights tree, scope ranges ("权限范围") hang under the wrong parents. When a menu has several control items with scope rows in the same group, each control item shows the scope rows of all its siblings, and the group nodes share one key across control items. The menu's own scope section also picks up control-item scopes. Each scope should appear only under the control item or menu it belongs to. Separately, saving a role that no longer exists fails badly instead of saying "保存失败！" and stopping.

Where the tree builds the scope groups for a control item, each group node gets the key "SecuString" + gname. The rows under it are then picked by SecuObjID like the menu key (aNode.Key) followed by '*'. The comment there even says a group may hold scope rows from any control item under the menu. So with two control items, for example MH41CI0101 and MH41CI0102, each having a scope in group 范围, both groups list both rows. Both group nodes also get the same key, which probably clashes in the UltraTree. I'll build the group key from nitem.Key plus gname and filter on nitem.Key followed by '*'. A group then holds only its own item's rows. Dropping the old comment is part of this, since it describes the behaviour I'm removing.

The menu-level scope section has the same leak the other way round. Its queries filter on aNode.Key + '*' with SecuObjCatalogID='SecuString', and that also matches control-item scope IDs such as MH41CI0101S1. The first query, with ParentID IS NOT NULL, decides whether the menu has groups at all, so a control-item scope that has a parent can push the menu into the grouped branch by mistake. Menu-level scope IDs like MH41SS01 are short. Control-item IDs are ten characters, and their scopes are longer still. Adding LEN(SecuObjID)<10 to both the group-detection query and the per-group query keeps only the menu's own scopes. The ten-character bound rests on the ID layout, so I should check that no real menu-level scope ID is ten or more characters. I'll leave the menu group key as "SecuString" + gname, because a menu's groups are already unique within that menu.

In UBSave_Click the code assumes dsRole.Tables["Role"] always has exactly one row. In "M" mode with an ID that is no longer in the database, the fetch probably returns nothing, and Rows[0] throws. I'll check for a null dsRole or an empty table first, show "保存失败！" and return. I'll also reword the comment so it no longer claims a row always exists.

The tests should insert two control items under MH41 that share a scope group. After reloading memoryDB and opening the form in "N" mode, each item's scope node must be the only child of its group. MH41SS01 must sit directly under the node keyed "SecuStringMH41". A second test opens the form in "M" mode with "GONE", clicks save, and expects exactly the one message "保存失败！".